A story file edited by hand can end up with two scenes that share an id. When that happens, several features break instead of coping. Importing such a book into a project fails, and the story graph and EPUB export have the same weakness. Importing should still bring in every scene, give fresh ids where they clash, keep links pointing at the right scenes, and undo and redo cleanly. The validator should report the duplicate id as an error.

The import code in `MainWindowViewModel` builds its id remapping with `imported.Scenes.ToDictionary(scene => scene.Id, ...)`. A repeated id makes that throw, so the whole import fails. The graph node map, the EPUB id map and the validator's reachability map use the same pattern and fail the same way. I am deduplicating by id before each dictionary is built, using `DistinctBy`. Rejecting the file outright would be the other choice, but a duplicate is a data problem that `ProjectValidator` can report as an error, not a reason to block work. Because the map is keyed by the old id, both copies of a duplicated scene get the same new id. Links to that id then follow to that one new id, which matches how the file was already ambiguous.

For the import test, I add a copy of the seventh scene's id (card 8, an ending) before writing the book, then import it into the same project. The test should check these things. The hint reports 8 scenes. There are 14 distinct ids. Card 9's `DefaultNext` points to card 10. Undo restores 8 scenes, and redo brings back 14 distinct ids.